In the HashVerify sample, the variables that hold the computed hashes of the real and fake messages are named as if they held the raw message bytes. That misleads readers about what gets passed to signature verification. The names should say what the values are, so the sample teaches the right idea without changing its behaviour.

The sample ASCII-encodes realMessage and fakeMessage, runs each through hash.ComputeHash, and stores the results in realMessageBytes and fakeMessageBytes. Those values are digests, not the encoded text. They are then passed to signature.VerifySignature with signedHash after SetHashAlgorithm("SHA1"). Someone reading the sample could easily think VerifySignature takes the raw message bytes, which is the opposite of what it does here. The nearby comments already speak of "the hash of the real message" and "the hash of the fake message," so the names disagree with the sample's own explanation.

My fix is a plain rename to realMessageHash and fakeMessageHash, applied at the declarations and at both VerifySignature calls. I am not splitting out a separate variable for the encoded bytes, because the sample never uses those bytes anywhere else. Nothing changes at run time: the same values go to the same calls and the same messages print. There is nothing new to test; the project only needs to compile and give the same output. I still need to check that no other part of the file refers to the old names.